Clean up a couple of small naming issues in this form. The automatic backup call unpacks a result tuple that nothing ever reads, and the card-building helper uses a cryptic truncated label name. These produce warnings and hurt readability. Behaviour should stay exactly the same.

The periodic backup block awaits backupService.RealizarBackupAsync() and deconstructs the result into exito and mensaje. Neither variable is used afterwards, because the surrounding comments make a point of discarding the result so that no dialog appears during a sale. The deconstruction only produces unused-variable warnings and suggests someone forgot to handle the result. I will just await the call. That still lets any exception propagate into whatever handling already surrounds it. I will not use an explicit discard, because a plain await says the intent clearly.

In the card builder, the title label is named lblTituloT. Next to lblDesc and panelColor, the trailing T reads like a typo. I will rename it to lblTituloTarjeta at its declaration and at the Controls.Add call. I will keep the add order of description, title and then colour strip, so the docking layout the comment describes does not change. Nothing outside the method refers to this local. No tests are needed beyond checking that the project builds and the cards render as before.